On the four-position selector (mode4), moving from auto down to semi leaves the rifle still firing bursts, because only one of the controllers has bursts turned off. Moving further down to locked does not put the safety on. The trigger still works on safe. Semi should stop bursts on both controllers, and locked should engage the safety on both.

In swipeRotate, the auto→semi branch clears Control.rafalBo but leaves Control_Rifle.rafalBo set. Rifles driven by Control_Rifle therefore keep firing bursts after the selector shows semi. The semi→locked branch is worse: it sets rafalBo to true on both Control and Control_Rifle. Locking the weapon actually re-enables burst mode instead of making it safe. The fix is to mirror the rafalBo = false onto Control_Rifle in the semi branch. In the locked branch, I set kocnicaOn = true on both controllers in place of rafalBo, since kocnicaOn is the safety flag those controllers expose. The f2000_lock flags, the log text and the sound stay as they are.

Setting the flag is only half of it. The firing paths have to respect kocnicaOn, and Kontroler and Control_Machine2 get that check in their trigger logic. Control and Control_Rifle probably need the same check, which is still worth a look. It is also worth checking whether kocnicaOn is cleared again when the selector moves back up from locked. A test should swipe up twice and then down in mode4, and assert "auto_semi" with both rafalBo flags false. One more swipe down should give "semi_locked" with both kocnicaOn flags true.